On the Reconcile Cashbooks screen, the first bank account is shown when the form opens. If the user presses OK without picking from the lookup, the reconciliation runs against a hard-coded default account instead of the one on screen. OK should always reconcile the account the user sees.

The Load handler fills txtCashbookAccount and the lookup's SelectedText from BankAccountsList[0], but it leaves the CashbookAccount and AccountName fields alone. CashbookAccount starts as "8300/000" and AccountName as an empty string. Only a pick in the lookup replaces them. The existing doc comment even says that OK before any pick uses that initial value. So the screen can show one bank account while OK reconciles another, or one with an empty name. My fix is to have Load set both fields from the same first entry it displays, and to rewrite the comment so it matches. I could instead have OK read the textbox, but the name would still be missing, and the fields already serve as the single source that the lookup updates.

Load still reads index 0 with no check, so an empty bank list still throws. That stays as it is. A test should open the form, press OK with no pick, and check that the first listed bank account, not the default, is the one reconciled.